Printed stubs and reports saved as PDF get file names built from the hour, minute and second with no padding or date, so different times and different days collide and a later file silently replaces an earlier one. Every print should get its own distinct file name.

Right now the warranty stub name is "P.S_" plus an underscore plus the unpadded hour, minute and second strung together, so 9:05:07 gives "P.S__957". That loses information in two ways. Unpadded parts are ambiguous: 1:12:03 and 11:02:03 both come out as "1123". And there is no date, so the same clock time on another day produces the same name and overwrites the earlier PDF. Two prints within one second also clash. I'll keep the prefix and the extra underscore so names still look familiar, and append DateTime.Now formatted as yyyyMMdd_HHmmssfff: fixed width, zero-padded, sortable, down to the millisecond.

The same expression is repeated across many print routines (B.S_, SalesTax_, TimeClock_, SMT_, Yearly_, INSP_, ProfitLoss_ and others), so each needs the same replacement and its outdated comment corrected. A shared helper is tempting, but the forms are spread out and the one-line format is clear enough on its own. A test should check that the name has the expected fixed-length shape and that times like 1:12:03 and 11:02:03 produce different names.